The Cinematic routes its rumble loop and its one-shot sound effects through a mixer target, `AudioManager.MixerTarget.Sfx`, that the audio API exposes as `SFX`. The mod should build and play these sounds on the SFX channel, like the other mods in the project.

Cinematic sends audio to the mixer in two places. The rumble AudioSource gets its outputAudioMixerGroup from AudioManager.Instance.GetMixerGroup, or null when there is no instance. The static Sfx helper calls AudioManager.Play inside a try/catch that swallows failures so the Play timeline keeps running. Both name the target as MixerTarget.Sfx, but the member is spelled SFX. The other mods are being moved off Effects and Sfx_Pitched to that same SFX member, so this looks like one API alignment across the project. I only fix the spelling. I don't reroute anything or add a fallback, because the null check on Instance and the swallowing catch already cover the cases where audio is missing.

The catch only hides runtime failures, not a compile error, which is why the name has to be right. I should search the rest of the file for other MixerTarget uses, then check that the project compiles and that the rumble and the cinematic effects still respond to the SFX volume setting.